The daily task controller has a public static flag tracking whether the TJ reward has been collected, and its name is misspelled as "Calimed". The typo makes the field hard to search for and easy to mistype when other code reads or sets it. Please correct the spelling to "claimed" everywhere it is used in this class, with no change in behaviour.

In DailyTaskContoller the static bool tjAwardCalimed starts out true. When it is false, Awake and Show call TJFromDaily, which sets dailyTask3's button text to "Claim" and sets the flag to false. Case 3 of the click handling checks the flag first and calls ClaimTjAward, and only otherwise falls through to Global.DoneTaskForDailyTask(). ClaimTjAward sets the flag back to true and credits 5000 NormalCoins through Unibiller. The only problem is the name, so I rename the field to tjAwardClaimed and update the read in Awake, the read in Show, the read in case 3, the write in ClaimTjAward and the write in TJFromDaily. The initial value and every branch stay exactly as they are.

The field is public and static, so code outside this class may refer to DailyTaskContoller.tjAwardCalimed, probably from wherever the TJ reward is granted. Since no other code files are being edited, I still need to search the project for the old name. Any leftover reference would fail to compile, so the build itself is the real check. The class name DailyTaskContoller is also misspelled, but renaming it would ripple into scene and prefab references, so I leave it alone. No new test is needed beyond a clean compile and the existing claim flow still working.